A time penalty bigger than the time played so far pushes the game clock below zero, so the HUD shows a negative time. The clock should stop at zero instead. The avatar-to-target line should also start exactly half a unit above the avatar and end 0.2 below the target, not just roughly between them.

The HUD's total-time update already caps totalTime at maxTimeSpan, but nothing bounds it from below. A penalty passed to AddTimerPopup, such as -10, can therefore drive the total negative early in a puzzle. I plan to add a lower bound as an else branch next to the existing upper cap, setting totalTime to TimeSpan.Zero whenever it drops below zero. I put the check there rather than in AddTimerPopup because that single update point covers every way the time changes, and the two bounds then sit side by side. A penalty that exactly cancels the elapsed time already lands on zero. To test it, I apply a -10 penalty on a fresh puzzle and assert GetTotalTime() equals TimeSpan.Zero.

The Target line test currently accepts any value within a half-unit band, using InRange. I am replacing those checks with exact ones, to three decimals: the bottom end of worldLineTranslation at avatar.Y + 0.5 and the top end at target.Position.Y - 0.2. The code that builds worldLineTranslation still needs a look to confirm it produces exactly those offsets.